The magnet's comments still talk about a "thief" that the magnet drags back. That does not match how the game names this creature, the magnet devil that holds the hook. The comments should describe the magnet's real behaviour so readers are not misled.

The class summary says a click "while the thief is active" sends the magnet to the thief, and that on contact it drags the thief back. The comment in OnTriggerEnter2D also says only "the current thief object" triggers the grab. The code compares other.gameObject with Hook.quync, which is probably the magnet devil while it holds the hook. On contact it clears wagonController.isDragDown and sets isDragUp. So the grab frees the hook and the devil rather than dragging a thief home, and "thief" is probably a leftover name.

I am only rewording comments, so behaviour stays the same and no test needs to change. I will not rename Hook.quync, even though the name is unclear, because renaming it would reach into other code. Related cleanups elsewhere drop the job numbers from the test summaries and tidy a confusing Hook comment about the mystery bag. Those are separate edits.